When a professional firm records a collection in the journal with a causal that requires settling an invoice, the save can go through even though nothing is properly settled. This happens if the user closes the invoice selection without picking one, or gives an answer that has no invoice number. It also happens if the cash/bank line is edited after linking so that it no longer matches the amount collected. Each of these cases should be stopped before saving, with a clear message, because otherwise the collections register and the withholding data go out of step with the journal.

The flow runs like this. ProfessIncpag opens the invoice selection, which the test host answers through dicRisposte under the "VISSELPRO:" key. It then writes a collection row into the PRINCPAG table of dsShared. TestPreSalvaProfess("N") is the pre-save check for professional entries. I want one scenario that runs three failure paths in order on the same entry. The entry is a parcella registered on 13/03/2026 and a collection opened on 21/03/2026 with causal 311. It has a bank row on 4503 in dare for 500 and a client row on 14501 in avere for 500.

First, an empty answer. ProfessIncpag should warn that the causal expects an invoice to be selected. The pre-save check should then refuse, saying that no invoice was settled although the causal requires it. Second, an answer in the "date|number|flag" shape but with 0 as the number. This still leaves a row, and its rxp_rigaregr is -1. The check must treat that row as unlinked and refuse, saying that no invoice or credit note was settled. It must not accept it just because a row exists. Third, a proper answer with the real invoice number. The row should record rxp_impcasban as 500. I then change the bank row's pn_dare to 400, and the check must refuse because the cash/bank total in the journal differs from the collected amount. Whether each message already exists in the pre-save code still needs a look, and any missing branch has to be added there.

The test should check message text with Assert.Contains on h.Messaggi(), not on the exact wording or count, so that extra warnings do not break it. It should also check the PRINCPAG fields directly, so that a failure points either at how the row was built or at the check itself. Reusing the same host for all three calls also exercises ProfessIncpag replacing the previous row, not appending to it, because the test reads Rows(0) after the second and third calls.